Small readability cleanup in the client data management and server client code. A pointless null-forgiving operator sits on a constructor call. A WMI searcher has a vague name. Mapped lists are stored in misspelled temporaries only to be returned. Tidy these up without changing any behaviour.

In ClientDataManagement, the JsonData<ClientData> construction ends with a null-forgiving "!". A `new` expression can never be null, so the operator only adds noise and suggests a doubt that isn't there. I drop it. The ManagementObjectSearcher is named objuser, which reads as if it held a user object. I rename it to searcher, since that is what it is and its Get() results are what get iterated. The WQL string and the escaping of backslashes and quotes stay the same, so the query and its results are unchanged.

In the server client code, two methods map DTOs with ToList() into a variable spelled "mappipped…" and return it on the next line. Returning the expression directly removes the misspelling and the extra local. I keep ToList(), because the comment there explains that it forces mapping inside the method. This is a pure refactor, so existing tests should pass unchanged and nothing new needs pinning.